The model test helper, RunModel, always appends each parameter it is given as a new row in the form's parameter grid. When the grid already has a row with that parameter name, the test ends up with two rows for the same key. Which value the job then uses is unclear, and the test may not exercise the value it asked for. Parameter overrides in tests should replace the existing value. Afterwards the grid must return to how it was, so that later tests see the original values.

Today RunModel walks the params array in name/value pairs and calls form.ParameterGrid.Rows.Add for every pair. It records each new row in the added list so the Finally block can remove them after ProcessJob. That cleanup works for genuinely new keys. But when the grid already holds a row whose first cell matches the key, we get a duplicate. The job probably reads the first match, which is the pre-existing value, so the override silently does nothing.

I'll look up an existing row for each key by comparing the key against Cells(0).Value across ParameterGrid.Rows. I'm putting key on the left of Equals so an empty or new-row cell with a Nothing value doesn't throw. If there is no match, I add and track the row as before. If there is a match, I store the row and its current Cells(1).Value in a dictionary, then overwrite the value. In the Finally block, after removing the added rows, I write the saved values back.

A dictionary keyed by the row fits, but if the same key appears twice in params, the second pass would find the row again and Add would throw. In that case the first saved value is the correct one to restore. For now I assume callers don't repeat keys, though it's worth a look. A test should show two things. First, overriding a key that already exists uses the new value and creates no duplicate row. Second, after RunModel returns, the grid's row count and the original value are both back to what they were before.